When the desktop saves received meshes as OBJ files on a machine with a locale such as German, the vertex, normal and UV numbers come out with commas as decimal separators. Other tools then cannot read those files. Exported OBJ files should always use a dot, whatever the system culture.

The exporter builds each "v", "vn" and "vt" line with string.Format and passes no culture, so the floats are formatted with the current thread culture. Under de-DE a coordinate like 0.5 is written as "0,5". OBJ is a whitespace-separated text format that expects a dot. A comma breaks parsing in other tools and can make a component look like two tokens. Whole numbers hide the bug, which is probably why it went unnoticed. I could set the thread culture globally, but that would have side effects elsewhere. Passing CultureInfo.InvariantCulture to each string.Format keeps the fix local to the exporter. The face lines hold integer indices, so they do not need the change, though I should check for any other numeric output in this file.

The test needs a non-integer coordinate and a culture that uses a comma. I will set CurrentCulture to de-DE in the desktop save test and change one triangle vertex to 0.5. The saved file should then contain "v 0 0.5 0".